The connect-values tests need to read the fitting back from the instrument and write it again through the fitting manager. That read needs the same product configuration (model, platform, release package and acoustics) that the test fixture fits the instrument with. Today that configuration exists only as a literal inside the fixture's fit helper, so another test class cannot get it without copying it, and any copy could drift from what was actually fitted. Other tests should be able to obtain exactly the configuration the instrument was fitted with, so their reads match the instrument.

Right now `FitAsync` in `DetectConnectTests` builds the device data with the HIPC configuration written inline. That covers GenericModel GM7, InternalInstrumentModel Alpha, HardwarePlatform HP1, the model's `ReleasePackageVersion`, and the earpiece, hook, vent, tubing and fitting-level acoustics values. The new `ConnectValuesTests` class calls `GetDeviceDataAsync` on the fitting manager with a HIPC configuration. For that call to describe the instrument, it has to match what `FitAsync` wrote. The write/flush test reads, sets a new fitting id, flushes with `WaitForDataProcessing`, and reads again. So both reads depend on that configuration being the fitted one.

I'll pull the dictionary into an internal static method on `DetectConnectTests`, and `FitAsync` will call it. I prefer a method to a static field because `DeviceData` holds a mutable `Dictionary<string, object>`. A shared instance could be changed by one test and affect another. A method returns a fresh dictionary on every call. I'm not copying the literal into the new class because the whole point is that the two cannot drift apart. The method has to be `internal` so the other test class in the same assembly can reach it. This matches how `Compose`, `FitAsync`, `DetectAsync` and `ConnectAsync` are already shared. The entries and values stay exactly as they are now, including the live reference to `InstrumentModel.ReleasePackageVersion`, so `FitAsync` behaves the same.

Nothing else in this file has to change. The HIID selection and the rest of `FitAsync` stay as they are. The behaviour to pin down lives in the new tests and the conversion changes: a fitting written back and flushed with `WaitForDataProcessing` should be readable with the new fitting id. A side whose flush status is `FlushAgain` should still give connect info that converts. The existing detect and connect tests using `FitAsync` should keep passing unchanged, which confirms the refactor kept the configuration identical.